In LegionsBattle, two local variables have misspelled names: `postion` in the zoom/scale routine and `lrocalScale` in the routine that keeps the map within the view. The typos make the code harder to read and to search, and they tend to spread when others copy them. Please rename them to their correct spellings. Runtime behaviour must stay exactly as it is.

In the scaling routine, the code builds a local vector from `realscale` and passes it through `correctPos`. The result goes into a local called `postion`, and its `z` component sets both `m_sizeScale` and the x/y of `m_targetTran.localScale`. In the bounds-checking routine, `lrocalScale` starts as `off.z`. It is raised to the manual-height-based minimum `f` when the scaled map height is less than `root.manualHeight`, and that case also sets `m_lockDrag`. It is then capped at `m_f32MaxSizeScale` and stored into `result.z`. Both names are plain typos. They have no deeper cause, but they get in the way of reading code that is already hard to follow.

I'll rename them to `position` and `localScale`. Both are method-local, so nothing outside these two methods refers to them, and no other file needs to change. One point needs care: `localScale` is also a `Transform` property name. Here it is only a local float, and every access to the property goes through `m_targetTran.localScale`, so there's no shadowing or ambiguity. The comparisons, the clamp order (minimum first, then maximum), and the `m_lockDrag` logic stay as they are. I'll make sure every occurrence is renamed so the code still compiles. A test would only need to confirm that the clamped `result.z` and the applied scale are the same as before.